The WebConnect API client can't be used the way the program hands out clients through the session's API manager (e.g. GetApi). It has no way to accept the session's web API object, so it never lands on the service's WebConnect root with the session token. It should accept the session directly, like the Core and Meta clients, so tests and callers can reach WebConnect within an open session.

Today the WebConnect client has to be set up by hand. It is given a base URL through Init, and GetRootPath returns "/api/WebConnect". Nothing in it takes the RepClient.WebAPI that the IApiClient contract provides, so a client created by the session manager stays without an address or a token. I'll add a WebAPI property, as on ClientCore and ClientMeta. Its setter stores the value and calls Init with WebServiceURI plus GetRootPath plus a trailing slash. It trims trailing slashes from WebServiceURI first, so "host/" and "host" give the same root. Then it calls SetSessionToken with SessionID. Keeping all three clients identical seems better than having the manager build URLs per client type. The setter assumes a non-null value. The test helper always builds a WebAPI from a URI and a token, so that is probably fine, but it's worth a look.

I'll also change GetCompleteURL to take params QueryArg[] so callers can pass query arguments inline, matching Meta. I'll add a Serializer accessor and a ContentTypeForSerializer helper that returns "application/json", so request code can read the content type from one place. The new test should open a session and fetch the WebConnect client through the manager. It should then list customers from the database and read one back, which checks both the root path and the token.